The front-end tests fund the player by crediting currency straight into the wallet, for example CreditHardCurrency in the store test and CreditSoftCurrency in the deck test. The money never reaches the player through the UI or the server, so those paths go untested. The tests should get their gems and gold the way a player does, by claiming the inbox gift from the Leaderboard page's rewards, and then check balances that include it.

Right now StoreTests and DeckTests set up funds by calling CreditHardCurrency or CreditSoftCurrency on the local currency object. That skips the screens and the server round-trip. The inbox gift of 100 gems and 200 gold gives the same result through the real flow. Both tests need it, so I'll put one shared helper in FrontEndTest and not copy the steps into each test. The helper switches to the Leaderboard tab. It waits up to 2 seconds for an EventMessageEntry under Pages/Leaderboard/Rewards/Table, because the entry probably shows up only after a load, and fails with "no gift" if none appears. Then it presses "Claim" on that entry and calls Settle() to wait for the server's answer.

The helper leaves the player on the Leaderboard tab. Each caller has to switch back with Tab("CashShop") or Tab("Decks"). The expected balances also change. In the store test, gold becomes 200 + 100 after the purchase and 200 + 100 + 15 after the chest, and gems become 100 - 10 - 10. In the deck test, gold becomes 200 - 20 after the upgrade. I'm also adding a check in StoreTests that the quest popup's SubTitle reads "Hero Level Up".